The journal export writes its diary, subaccount and log files under names built from the directory, the company and the fiscal year. Today those names are fixed only when the directory text is typed, so picking a company or year afterwards still writes files named for the old selection. Also, when the last row of the data starts a new entry, its amounts are added to the previous entry's totals, which unbalances that entry. Files should carry the company and year selected when the export runs, and each entry's totals should include only its own rows.

Two unrelated faults sit in this form. The first is in the file names. archivoDiario, archivoSubCta and archivoLog are assigned in objZalvovexTextEditorDirectorio_TextChanged from the directory text, objZalvovexDomainComboBoxEmpresa.Code and ejercicioDomainFakeComboBox.Code. Nothing rebuilds them later, and the summary comment even warns that company and year must be chosen first. I could also rebuild the names in the combo boxes' change handlers, but that spreads the same three concatenations over more events. It is simpler to rebuild them at the top of the write routine's try block, just before the deletions, so they always match the current selection. I keep the TextChanged assignment, since other code may read the fields before writing, and I update the comment to describe the new behaviour.

The second fault is in the loop over objDataTableAsientos. When row equals logitud - 1, the code adds that row's PtaDebe and PtaHaber to debe and haber and sets asiento to "ultimo". This forces the final entry through the closing branch. That is right only if the last row belongs to the entry being accumulated. If its Asien differs, its amounts are folded into the previous entry before that entry is closed and adjusted. The fix is to take that branch only when the last row's Asien equals the current asiento. Otherwise the row falls through to the normal equality test. That test fails, closes the previous entry with its own totals, and starts a new one from the last row.

I still need to check the rest of the loop. When the last row is a single-row entry, something has to close that new entry, and I should confirm whether the existing closing logic covers it after the loop. Tests should cover three cases: a final entry of several rows, a last row that forms a one-row entry on its own, and a single-row table. For the names, a test should change the company or year after setting the directory and check that the written files use the new codes.